The shop list filters treat the category values (Weapons, Armor, Utility) as meaning "no type chosen", so one value is both a real choice and the default. The type-selection enums should have one clear neutral value that every filter checks for the default case. A specific type should still narrow the list as it does today, and an unset filter should leave the list alone.

Right now each filter block in MenuLoadShopItemsList starts when the type selection differs from its category value or when the matching slot is picked. The weapon block checks weaponTypeSelected against MenuWeaponTypeSelected.Weapons and then keeps only ItemSlot.Weapon items. The armor block does the same against MenuArmorTypeSelected.Armor, and if the type is not Armor it keeps Arms, Body and Legs together. The utility block checks against MenuUtilityTypeSelected.Utility. So the category value doubles as the "nothing selected" marker. With the selection enums being reorganised alongside the item enums, I want a dedicated None value to be the neutral state, and I am switching all four comparisons to it.

The armor case needs the most care. Once None is the default, a selection that is still set to Armor counts as a specific type, so the list spans all three armor slots. It no longer keeps only the selected slot, which the comment describes as the plain Armor behaviour. I still need to check the menu code that sets and resets these selections, probably to None, and decide whether that comment still holds. A test should cover four cases: with all types at None and no slot, the list is unfiltered. With only ItemSlot.Body, the list is body items only. With a specific armor type, the list covers all three armor slots. With any specific weapon type, the list is weapons only.